In the three-products-per-row layout of the price list report, every full row is printed twice, one copy directly under the other, so each group of three products shows up duplicated and the report runs longer than it should. Also, when the list mode is "B", the last row never prints if it holds fewer than three products, so the trailing products go missing. Each row should print exactly once, and in mode "B" the final partial row should appear, with empty slots showing a blank description and a zero price, as mode "A" already does.

The report collects products into slots 0 to 2 of AV36VCEProDes and AV37VCEProPre1Tab and draws a row when it needs to flush them. In the branch that flushes a full row, the code calls H20X0(false, 16), draws the frame rectangle, the two divider lines at 250 and 511, the three descriptions and the three prices, and then sets Gx_OldLine to Gx_line and moves Gx_line down by 16. It then repeats that whole sequence a second time, with the same slot indexes and coordinates. Only after that does it set AV27Cnt to 1 so the triggering product becomes slot 0 of the next row. The second block adds nothing new: it redraws the same buffered values on the next 16-point line, which is the visible duplicate.

The missing trailing row is a separate cause. After pr_default.close(1), the block that draws the buffered partial row is guarded by a StrCmp of AV34CMFilModRelLisPre against "A" only. In mode "B" the products still in the buffer when the read loop ends are never drawn.

For the duplicate I will delete the second copy of the draw sequence and keep the first, so each flush makes one H20X0 check and one 16-point advance. For the tail I will widen the existing post-loop condition to accept "B" as well as "A", instead of copying that drawing code into a separate "B" branch. The drawing is the same for both modes, and one shared block keeps the two from drifting apart later.

Edge cases I need to think through. Because the flush seeds slot 0 with the product that triggered it and sets the count to 1, the buffer probably holds one to three products when the loop ends, as long as there was at least one product. With no products at all, the post-loop block would draw a row of blanks and zeros in mode "B", which is probably what mode "A" already does. I should check that this is acceptable. I also need to check that slots 1 and 2 are cleared when a row is flushed. If they are not, a partial last row could show stale descriptions and prices from the previous full row, not the blanks the comment promises. That would now show up in mode "B" too. Page breaks still go through H20X0 before each row, so removing one call per flush only removes a redundant line and should not affect pagination otherwise.

A test should run mode "B" with 1, 3, 4 and 7 products. It should confirm that each full row appears once and that Gx_line advances by 16 per row. It should also confirm that the final row shows the remaining products with blank descriptions and zero prices in any unused slots. Running the same cases in mode "A" would confirm that its row count drops to one per group and that its final partial row is unchanged.